The XML serializers that derive from EntityXmlSerializer refer to the shared namespace under two different spellings, XMlNamespace and XmlNamespace. The mixed naming is confusing and error-prone. Every serializer, including ScListXmlSerializer, should use one consistently named namespace member when building its element names.

ScListXmlSerializer builds its XNames for "SCListe", "KE_KeyCode" and "ZY_ZylCode" with XName.Get against a base-class member spelled XMlNamespace. Sibling serializers such as BlackListXmlSerializer, MatrixXmlSerializer and DoorGroupXmlSerializer use the same odd casing. FocusProAccessProfileXmlSerializer uses XmlNamespace instead, so the project carries two spellings for what is probably the same value. The fix is to give the base class a single member, Namespace, and point every serializer at it. I don't want to keep one misspelled name as an alias, because that would leave the inconsistency in place.

This is a rename only. The local names and the namespace value stay as they are, so the serialized XML shouldn't change. Every class that derives from EntityXmlSerializer has to move in the same pass. Any leftover reference to the old names would fail to compile, which makes missed spots easy to find. I still need to check the base class itself and any other uses of the old members. A round-trip test on ScListXmlSerializer should confirm that the element names, including their namespace, match what was produced before.